The sorter-reversal validation code is hard to read and trust. The check that a reversed sorter's rotations are correct repeats the output-role quaternions as literals instead of using the values the live reversal itself applies, so the two could drift apart. In the hash-bucket validation, local variables holding a bucket's start are named "offsets" and "oldEnd"/"newEnd", and a comment even has to explain that "end" means base. The bucket-size limit is a bare number. I want the same behaviour with clear names and shared values, so the validation follows the reversal it checks.

The sorter check near the top of this file confirms a reversal. It requires that the new body rotation equals the old output-end rotation times a quaternion (0, -1, 0, 0), and that the new output-end rotation equals the old body rotation times (0, 1, 0, 0). LiveReversal already holds these two values as OutputRole and InverseOutputRole, and its doc comment explains that one is the conjugate of the other. Here they are written out again as fresh literals. If anyone ever changes the role rotation in LiveReversal, this check would quietly keep checking the old one. I make both fields internal instead of private and reference them here, so the rule exists in one place. I keep the 0.000001f tolerance as it is.

On the same condition, the model-index comparison casts 483 and 40 + grade to short. Comparing against modelIndex promotes both sides anyway, so the casts add noise and change nothing. I drop them. Whatever modelIndex's declared type is, the values 483 and 40 to 43 fit, so the result is the same.

In ValidBucket, the local named offsets is the value of bucketOffsets[bucket], which is the bucket's first index. The name reads as if it were the whole array. I rename it to start. The logic stays exactly the same: start is at least zero, end is greater than start and no more than hashPool.Length, the cursor is within the span, the recycle cursor is between zero and the cursor, and the span has a maximum size. That maximum is written as 1 << 22. I would rather tie it to the Shift the hash system's layout uses, so the limit cannot disagree with the real layout. Before relying on that, I need to confirm that Shift is in scope in this nested type and equals 22 today. If it does not, this edit would change which buckets count as valid, and that would be a behaviour change, not a cleanup.

Matches has the worst naming. It reads offsets[oldBucket] into oldEnd, and a comment has to warn that this is the base and not the end. The same happens with newEnd for the target bucket. Every index is computed as that value plus a slot or a recycle count, which only makes sense for a base. I rename them to oldBase and newBase and cut the comment down to saying it is the source bucket's base. The arithmetic is unchanged: the source slot is checked against zero or the object id, the recycle entry at oldBase plus sourceRecycleCount is checked, and so are the target slot and the last popped recycle entry at newBase plus targetRecycleCount minus one.

I considered adding a helper that returns both base and end. But Matches only ever needs the base, while ValidBucket needs both, so plain renames are the smaller and clearer fix. Opening up the two LiveReversal fields as internal is enough. Wrapping them in new accessors would add nothing.

Because all of this should preserve behaviour, the tests should pin that down. A correctly reversed sorter must still pass the check, and one whose rotation is off by more than the tolerance must still fail. The model-index check must accept grade 4 at 483 and grades below 4 at 40 plus the grade. For buckets, a span of exactly the maximum size must still be accepted and one entry larger rejected. Matches must give the same before and after answers for a move within one bucket, a move into a bucket that grows its cursor, and a move into a bucket that pops a recycle entry.